The scaling operators on AlgLineF (multiply and divide by a float or by an AlgSizeF) wrap each endpoint calculation in an extra cast to AlgVector2F. The arithmetic already yields that type, so the casts are noise. The same kind of redundant cast appears elsewhere in the codebase. They should be cleaned up so the code reads clearly and stops raising analyzer warnings, with no change in behaviour.

Each of the four operators now casts line.Point1 and line.Point2 to AlgVector2F. It then applies * or / with either a float or coordScaling cast to AlgVector2F, and casts that whole result to AlgVector2F again. Since the same outer cast is written on every line, the vector operators probably already return AlgVector2F, which makes the outer cast an identity conversion. I still need to confirm that return type before I drop the cast. If it were some other type, removing the cast could change which conversion or which constructor overload gets chosen.

I'll drop only the outer cast and its parentheses. The inner casts stay: they turn the points and the AlgSizeF into vectors, and that is what picks the vector arithmetic. With the outer cast gone, the AlgLineF constructor receives exactly the same values. Other files have the same pattern of casts that do nothing: an int cast on a dimension, an IntPtr cast on pointer arithmetic, and an int cast on buffer_size. I'm handling those the same way while confirming each source type matches. The cast on free_in_buffer stays, because it converts from a different type. Behaviour shouldn't change. Existing tests that multiply and divide lines by a scalar and by a size should still pass. Checking both endpoints, including division by a size with unequal width and height, pins this down.